The array holding the six mark-choice buttons (X, O, square, diamond, star, triangle) is named `btnCells` in the window and in the bot's `SelectMark` parameter. That reads like game-board cells and confuses anyone maintaining the mark-selection code. It should be named for what it holds, with behaviour unchanged.

Today `SelectMark(Button[] btnCells)` walks the first six entries of the array. It records each disabled button in `buttonStats`, then keeps drawing `random.Next(6)` until it lands on a button that is not flagged, and returns that button. The window builds the array from btnX, btnO, btnSquare, btnDiamond, btnStar and btnTriangle, and `disable_Buttons` and `enable_Buttons` loop over it. All of these are mark buttons, so the name `btnCells` suggests the board grid and is simply wrong. I am renaming it to `btnMarks` both in the window field, including its initialiser, the bot call and the two loops, and in the bot's parameter, so the two agree.

While in `SelectMark`, I am replacing the literal 6 in `random.Next` with `buttonStats.Length`. That ties the draw to the stats array instead of repeating the count. It is still 6, so behaviour is identical. The existing precondition stands: if all six buttons are disabled, the loop never ends, and an array shorter than six would throw. This is a rename, so no new test is needed. Existing checks should still confirm the bot returns only an enabled mark button.